BlockCanvas carries a little leftover ceremony in two spots. The `Field` helper builds a TextBox into a local variable only to return it on the next line. The piece menu copies `piece.Title` into a local `name` before each closure, when the closure could just use the loop variable. None of this changes behaviour, but it is noise in a large file and makes a reader stop and look for a reason that isn't there. Tidy both spots so the code reads directly, with the fields and menu items behaving exactly as they do today.

The `Field` helper creates a `TextBox` with an object initializer, stores it in `box`, and then returns `box` with nothing in between. No handlers are attached and no property is set after construction, so the local does no work. I can return the initializer expression directly.

The piece menu loops twice over `all`: first the pieces where `Free` is false, then the free ones. Each item's callback calls `add(name)`, where `name` is a per-iteration copy of `piece.Title`. That copy looks like the old habit of guarding against loop-variable capture. In C#, a `foreach` iteration variable is a fresh variable on each pass, so a lambda that captures `piece` sees that iteration's piece. Writing `add(piece.Title)` gives the same result.

One difference is worth checking. The closure now reads `Title` when the menu item is clicked, not when the menu is built. If anything mutates a piece's `Title` between building the menu and the click, the clicked item would pass the new title. The label text is still taken at build time, so label and argument could differ. Titles probably don't change while a context menu is open, but I want to confirm where `Title` is set before relying on that. The other option was to keep the locals and add a comment explaining them. That preserves noise that protects against nothing in practice, so I prefer dropping them.

No behaviour should change, so a test only needs to pin down that each menu entry, paid or free, calls `add` with its own piece's title rather than the last one in the list. That guards the capture semantics that make the shorter form correct. Separators and the trailing market item stay as they are.